When a monster's list of extra asset names turns out to be invalid (its code changed or its file was not updated properly), or the list is not available at all, the loader carries on with the previous monster's list. It can then load the wrong assets. Instead, loading should report no progress and try the request again on the next poll.

Right now, when `name.SetInfo(monster)` returns false, the branch does nothing, and execution falls through to the code that indexes `MemAnotherAssetName.Names` with `MemAnotherLoadIndex`. The comment admits that the previous list stays in use, so bundles belonging to an earlier monster can be requested as if they were this one's. If nothing was ever assigned, `MemAnotherAssetName` may even be unset, and that indexing probably fails outright. The outer condition's else path has the same problem: it simply skips ahead to the same indexing.

I don't want to fall back to the old list or to guess a default. I'd rather treat both failure paths the same way: clear `MemLoadFlag`, set `MemProgress` to 0f, and return that value immediately. Clearing the flag should make the next poll issue the request again. I still need to check that the caller actually re-polls after a 0f result with the flag cleared, and that `MemAnotherLoadIndex` is in a sane state when the retry happens. I'll update the comment to describe the retry behaviour. A test should pin down three things: invalid data yields 0f with the flag false, nothing is loaded from a stale list, and a later successful `SetInfo` adopts the new names.